The banner-sending page misbehaves under real traffic. When the ImgCount query value is zero, the rotating-image branch throws a divide-by-zero exception instead of serving an image. The text-banner branch creates GDI+ objects (the graphics context, fonts, the string format and the bitmap) and never releases them, so a busy server slowly leaks native handles. When rendering falls back to writing a shared temporary PNG and transferring to it, two simultaneous requests can overwrite each other's file or collide on it. The page should handle a zero count gracefully, release its drawing resources, and serve each request its own banner reliably.

In the rotating-image path, NrOfDays is reduced modulo nOfImages, and nOfImages comes straight from Convert.ToInt16(q["ImgCount"]). A caller passing zero makes that modulo throw. The smallest sensible fix is to skip the reduction when nOfImages is zero and leave NrOfDays as it is. I don't want to invent a fallback count. I haven't checked whether a negative count needs similar care. C# modulo with a negative divisor doesn't throw, so I'll leave that alone.

In the text path, the code builds a Font, and when fontBold is 1 it replaces it with a bold Font, dropping the first one undisposed. I'll dispose the regular font before replacing it. After DrawString and graph.Save(), the Graphics, the final font and the StringFormat are all still needed by nothing, so I'll dispose them there, before Response.Clear(). The bitmap is different because it is still used by the save attempts in the try/catch. The cleanest place to release it is a finally on that outer try, which covers both the direct save and the fallback.

The fallback writes sendbanner.png under CoImageDisplay and then calls Server.Transfer on it. Concurrent requests race on that single file. A per-request filename would avoid the race but would leave files behind, and it is more change than I want here. A static lock object around the save and transfer pair serializes those writers instead. One thing to check is that Server.Transfer may end the request by throwing, which the surrounding catch catches but the runtime re-raises at the end of that catch. Tests should cover ImgCount=0 returning an image without an exception, and bold text rendering correctly. Parallel requests that hit the fallback should each get a complete PNG.